The database tests describe their callers by bare numbers: "018's settings editor", "002's service side", "010's CFSHelper", "012's WriteToFile", and "014" in the fixture. Those numbers carry no meaning for anyone reading the tests. A reader cannot tell which component a test mirrors without already knowing the numbering. The comments and summaries should name the callers in words, such as BrateVio, CynoNia, the service or DatabaseConInfoSetup, or drop the label where the procedure name is enough. The rename should match across every test file that uses these numbers, so the suite reads the same way throughout. Test behaviour must not change.

NASDatabaseTests runs every procedure in NASDatabase.sql the way its real caller does and reads the result the way that caller reads it. The comments exist to say who that caller is. Today they name callers only by number. The class summary lists 018, 002 and 010. SaveFiler's summary calls itself 018's InsertUpdateNASLocalSettings. The inline comments for GetNASLocalSettings, GetCommonSettingsFromDB, DeleteFileSystemSetting, getFilerSystemNames, the bulk inserts and GetMatchRecordsFromDB each start with 002 or 018. EvtLine says 012's WriteToFile, and WatcherLine says 010's CFSAudit.WriteToDB.

The numbers are the whole problem. They work as an index only for someone who already has the list. The same numbers also appear in the sibling test files: LoadMatchAndEventTests, the NASUtility password test, the Setup DBConfig test and NASDatabaseFixture. So I replace them everywhere in one pass, or the suite ends up mixing two vocabularies.

For each number I pick a name in words. 002 is the service side that reads DBConfig, decrypts cisPassword and runs the bulk inserts, and elsewhere it becomes BrateVio. The fixture's summary now says BrateVio builds the connection string it used to say 002/018 build, so I name 018's role as BrateVio's settings side. 010's CFSHelper and CFSAudit become "the service's". 012's WriteToFile becomes CynoNia's, which matches the "CynoNia.JALTETRANetApp" class ID this file already asserts on. 014 in the fixture becomes DatabaseConInfoSetup. These names are odd, but they are the names the rest of the code uses, so they are what a reader can search for. I should still check that each mapping matches the component that actually owns the method named, especially 012 to CynoNia, before I settle on it.

In most inline comments the procedure or method name already says who calls it. There I could either drop the prefix or swap in a name. Repeating "BrateVio's" before every GetNASLocalSettings or BulkInsertFilerData adds little, so in those step comments I just drop the number and keep the method name. I keep an owner where the comment contrasts two readers: GetMatchRecordsFromDB read by the service's CFSHelper by position, the two line formats in EvtLine and WatcherLine, and the class summary that lists all three callers. I leave the WelneBex.NASEnumCFSType reference alone because it already names a type. I also keep the parenthetical about how an empty accesses field is written as a second '|'.

This touches only comments and XML doc summaries. No procedure call, parameter, assertion or line format changes. The EvtLine and WatcherLine strings stay byte for byte the same, and so does the "NAS" + (++databases) naming in the fixture. Behaviour should be identical.

No new test applies, since nothing executable changes. What I can check is that the suite still builds and passes unchanged. A search of the test sources for the old bare numbers used as owners should also come back empty, so none are left in the files not covered here.